The standalone tutorial dialog no longer fits the reworked TutorialDialog base: the announcer hook, the protected tutorial data field and the index handling it relies on have all moved. Once the base advances the area's standalone index on close, advancing it here as well would skip a tutorial for that area. Close must stay disabled until the dialog has opened, and closing must then show the next tutorial for that area.

Today this class overrides OnAnnouncerEntered to re-enable m_BtnClose after Start disables it. In DialogClosed it reads m_TutorialData as TutorialStandalone, calls GameState.User.Tutorial.IncreaseStandaloneIndex for the area, then asks Dialogger for the next standalone tutorial. In the reworked base, TutorialDialog.OnBtnClose advances the area's standalone index itself, and the data is exposed through a Data property. It offers an Opened event instead of an overridable announcer callback. TutorialEventDialog is moving to the same pattern.

So I make OnAnnouncerEntered a private handler and subscribe it to Opened in Awake, after m_BtnClose is found. That way Start's disable still runs first and the button comes on only when the dialog has opened. DialogClosed reads Data and drops the increment, because keeping it would advance the index twice per close. A test should check that one close moves the index forward by exactly one and requests the next dialog for the same area. It should also check that the close button stays off until Opened fires.